In Normal mode, once a level has leaked more creeps than the free allowance, the gold a player receives appears to be reduced by the leak penalty more than once. It should be reduced exactly once, so Normal players are not punished twice for the same leaks.

The gold-receiving code in the manager runs a Normal-mode block that cuts income based on _CurrentLevel and _totalCurrentLevelCreepLeak. Right after it comes a separate `if (_gameLevelMode == GameLevelMode.Kid)` test, not an `else if`. So the mode checks are not one chain. That Kid test probably has further branches attached to it, meant for the remaining modes, and they also run when the mode is Normal. The result is that a second cut lands on gold that was already reduced. I still need to confirm exactly which branch fires. The smallest fix is to make the Kid test an `else if`, so Normal, Kid and whatever follows form a single exclusive chain. Adding mode guards inside each later branch would also work, but it spreads the same logic into several places.

The test pins down one concrete Normal case. At level 3 with 3 leaks, ReceiveGold(100) should raise _TotalCurrentGoldValue by an amount between 75 and 79.5. That range means a single cut is applied, not none and not two. The existing Kid tests should keep passing, which shows that the Kid branch behaves as before.